When a quote is split from a service call, it does not show up on the call page's active calls right away. The page reads the split document's SODetail, and nothing is there yet. A successfully created split quote should have its details available at once.

Right now AddSOEntry sends the request, and when newso.status is not "true" it copies newso.Remarks into _StrErrorMsg. Otherwise it returns the result and does nothing more. For a split (entry.bslipt) this leaves the call page with no SODetail for the new WoNo, so the quote can't be added to the active calls until some later refresh pulls it down. The fix is an else branch in the same method. When newso is non-null and the split flag is set, it calls GetScheduleDetails with newso.WoNo, 0, today's date formatted through Util.DateFormatter.ToDateString, and "WO". That downloads the new document immediately.

Doing this here, not in the page, keeps the split fully handled in one place. Ordinary non-split entries keep the current behaviour. I should also check what GetScheduleDetails does on failure, because an exception there is probably caught by the same catch block and would then lose the added result. A test should pin three things: a split success triggers the detail fetch for that WoNo, a non-split success doesn't, and a failed status sets the error text without fetching.